The main window has the database server, user and password written straight into the code, so changing the database means rebuilding, and the credentials sit in source. The connection should come from the app's configuration. Players also want a button that opens a leaderboard of top players.

Right now ConnectDatabase builds a literal connection string with the server, database, user id and password embedded, then opens a MySqlConnection with it. The values can't be changed without a recompile, and they are kept apart from what the DatabaseConnection class uses. That class reads the App.config entry "BeattheDealerDb" through ConfigurationManager. I'll make ConnectDatabase read the same named entry. Then both places share one source and MainWindow gets the System.Configuration using.

If the "BeattheDealerDb" entry is missing, ConnectionStrings returns null and the lookup throws. So App.config needs that entry, and the project probably needs a System.Configuration reference; I still need to check both. I'm also adding a TopPlayers_Click handler that opens LeaderboardWindow modally with this window as Owner. The XAML button wiring needs a look. A test should confirm the connection opens from the config value and the leaderboard dialog opens.